Every mission definition repeats the same setup code. Each one loads the localisation sheet and adds its own text entries. Each one builds the "spawn the player's two units, then these enemies" step by hand. The first mission also builds its own node grid, spawners and "Actors" root. The copies have already drifted: one skips keys the sheet already has, and the others do not. I want the campaign missions, the cutscene mission and the AI missions to share one way of doing each of these, with the same results as today. That keeps further missions short and consistent.

Right now `Missions.Register` loads `LocalisationData` from Resources. For each of `Text`, `MenuText` and `Actors.Text` it adds one `localisationObjects` item per key, with no check for keys already present. `CutsceneMissions` does the same for its own three tables. `AIMissions` builds a set of existing keys first and adds only new ones. The first mission's spawn step marks the first two spawns as character-select units and then adds one spawn info per entry of `Actors.Units`, each with all three difficulties. `BuildScene` makes a `Size` by `Size` grid of `Node_x_z` objects with `Snap` and `Node` (a null `debugRenderer`), a `Spawners` child holding an `ActorSpawner` at each position, and a root `Actors` object.

The cause is just copying. `AIMissions` already hands its scene to `Steps.BuildScene(Size, Spawners, false)`, so the first mission should call that same builder instead of its own loop. I still need to confirm that this builder gives the hierarchy the comment promises: integer-cell nodes, `Grid/Spawners` and `Actors`. For text I'll route every caller through one `Steps.AddText(dictionary)`. It should probably keep the skip-if-known behaviour from `AIMissions`, because then registering twice or sharing a key between tables cannot duplicate entries. I'll check how it behaves before I rely on that.

For spawns I'll put a helper on `Missions` that takes a player count and the enemy types. It starts from Bumblebee and Windblade, trims that list to the player count, appends the enemies, and gives each entry its index as `coordIdx` with all three difficulties. I'm not keeping the `Actors.Units` walk. Tying the spawn list to the actor roster couples every mission to that table, and `AIMissions` and the new Standoff mission want their own enemy lists. The first mission and the cutscene mission will pass Megatron1 and Grimlock. That should equal the old list only if `Actors.Units` is Bumblebee, Windblade, Megatron1, Grimlock in that order, which I need to verify.

There are a few edge cases. `RemoveRange(players, types.Count - players)` only works for 0 to 2 players; anything more throws. That is fine while the base list holds two units, but callers should know the limit. `numSelectableActors` has to match the count. `AIMissions.Mission` should switch to the helper with `players` set to 2, which keeps its old layout. Its local `Modify` also moves to a shared `Steps.Modify` with an explicit `SetAsValue` modification. The cutscene mission picks up the same spawn helper and text helper.

A test should build each mission and check the spawn step's `spawnInfos`: the actor types in order, `coordIdx` equal to the index, all three difficulties, and `getActorsFromCharacterSelect` and `numSelectableActors` set. It should build the scene and check the node count, the node positions, the spawner positions and the `Actors` root. It should also run registration and confirm that each text key lands in the localisation sheet once.